The bean wrapper structs, including AdventureBookStageRewardData, declare their property getters as `readonly get`. This form probably does not build under the language version the project targets, and it differs from the plain accessors we want elsewhere. Every getter in these structs should be an ordinary `get`, with the same names, types and attributes, so the data types build and read the same way.

Right now AdventureBookStageRewardData exposes adventureBookStage, rewardId and taskIds, and each getter carries the `readonly` accessor modifier along with its Token and Address attributes. Readonly members on structs need a newer C# version than the project probably targets, so I want plain `get` on each accessor. The attributes, token values, addresses, property types and doc comments stay exactly as they are. Only the modifier goes. I could mark the whole struct `readonly` instead, but that is a bigger semantic change, it touches the other instance members, and it does not remove the accessor-level syntax that causes the trouble. So I am removing the modifier rather than moving it.

The same pattern appears in AdventureTaskData, including its nested AdventureTaskConditionData, and in DailyActivationRewardData, AdventureWorldLevelData, AIBarkData and more wrapper structs, so I apply the same edit across all of them. Dropping `readonly` can make the compiler insert defensive copies when a getter is called on a readonly field or an `in` parameter. For getters that only read, that changes nothing observable. The check is a build under the configured language version and a project-wide search that finds no `readonly get` left. Public property signatures should stay the same so that callers are not affected.